The obstacle-avoidance code in the Enemy class is hard to follow. Its five static hit flags are named `checker`, `lachecker`, `rachecker`, `lachecker2` and `rachecker2`. Nothing in those names says which raycast each flag records, so the steering decisions are hard to review or tune. The damage handler also has two small bits of clutter that make it read worse than it should. I want the flags to say plainly what is blocked (ahead, left, right, or the offset left and right side rays), and the damage path tidied up. Enemy behaviour must stay exactly the same.

`ObstacleAvoidance` casts five rays and sets one static bool for each hit. The forward ray has a length of 1.6 and sets `checker`. The angled left and right rays use `castDist` and set `lachecker` and `rachecker`. The two rays cast from positions offset by `stepRight` use `acastDist` and set `lachecker2` and `rachecker2`. The steering decision then branches on combinations of these flags and returns either the forward vector rotated by 45 or -45 degrees, a vector built from `hit.normal.z`, or the unchanged `direction`. Reading those branches means constantly mapping a "checker" name back to the ray that produced it, which is where the confusion comes from.

I'm going to rename each flag after what a hit on its ray means. `checker` becomes `blockedAhead`, `lachecker` and `rachecker` become `blockedLeft` and `blockedRight`, and the offset pair becomes `blockedLeftSide` and `blockedRightSide`. With those names, a condition like "ahead is blocked, right is free, and either left ray hit" reads directly as steering right. That is the point of the exercise. I considered adding comments beside the old names, but comments don't follow the flags into the condition expressions, which is where the reader actually needs the meaning. I'm also keeping the flags as `protected static` fields and keeping the branch structure untouched, so this stays a pure rename. Any behavioural question about the avoidance logic belongs in a separate change where it can be judged on its own.

The rename has to be applied consistently in four places. Those are the field declarations, the reset block at the top of `ObstacleAvoidance`, the assignment inside each raycast branch, and every reference in the decision block. Because the fields are protected, a subclass elsewhere could read them directly. I still need to search the project for the old names before settling this. Probably nothing outside this method uses them, but if something does, it has to be renamed too or it won't compile.

In the damage handler there are two small tidy-ups. The local `_position` is assigned from `gameObject.transform.position` and used once, as the position argument to `Game.instance.showHpEffect`. Passing the expression straight into the call removes a needless name and changes nothing, because no code between the assignment and the call moves the object. The death-direction check uses `thisTransform.transform.forward`. If `thisTransform` is a `Transform`, as its name and its use elsewhere suggest, then `.transform` just returns the same object, so `thisTransform.forward` is equivalent and clearer. I'll confirm the field's declared type before relying on that. The comparison `> 90` and the mapping to `DieTowards.Forward` or `DieTowards.Backward` stay exactly as they are.

The edge cases are mostly about not changing semantics by accident. Every flag must still be reset to false at the start of each call. Each ray must still set only its own flag. The order of the if/else-if chains must be preserved, because the first matching branch wins. For example, `blockedLeft` still takes precedence over `blockedLeftSide` and over both right-side flags in the non-ahead path. The fallback that builds a vector from `hit.normal.z + 0.001f` is untouched.

A test should pin down `ObstacleAvoidance` output for each relevant combination of ray hits. That means obstacles placed only ahead, ahead plus left, ahead plus right, only left or right, only the offset side rays, and none at all. It should assert that the same rotated-forward vector or passthrough `direction` comes back in each case. For damage, a test should check that `showHpEffect` receives the enemy's current position and that the death direction is unchanged for hits from in front and from behind.